The job test classes (ExportTests, ImportTests, RfaExportTests) each carry their own copy of the same scaffolding. Each creates a temp folder and points XDG_DATA_HOME at it, then deletes the folder on dispose. Each has the same sample-file lookup, the same timer that answers open dialogs, and the same recursive control search. Export and import also each drive Mono's managed file dialog by hand, in near-identical code. Keeping these copies in step is error-prone. One shared home for this setup and dialog handling is wanted, with unchanged test behaviour.

Right now ExportTests implements IDisposable itself. Its constructor makes a folder under the temp path named "export-" plus a GUID and sets XDG_DATA_HOME to it so the per-user settings stay private to the test. Dispose deletes that folder and swallows IOException. The class also has its own copies of Sample, which walks up from the caller's source file until it finds stubs/Revit/samples/name, and of Answer, a 100 ms WinForms timer that offers each open form to a handler. It carries Controls<T> as well. SaveAs finds the "Syrario Output" form, skips ExportConfigurationDialog, and then either clicks Cancel or types the file name into the editable ComboBox and clicks Save. ImportTests and RfaExportTests repeat almost all of this, and ImportTests has an Open that mirrors SaveAs.

I'm moving all of that into an abstract HostTests base. It takes the folder prefix as a constructor argument, so ExportTests becomes just base("export"), and folder becomes protected. Sample, Answer and Controls become protected static. The one real merge is the file-dialog handler. FileDialog(form, title, button, fileName) checks the title, then picks the button it will press: Cancel when fileName is null, otherwise the named button. It fills the ComboBox only when there is a name. SaveAs then shrinks to excluding ExportConfigurationDialog and calling FileDialog with "Syrario Output" and "Save". That exclusion stays in the subclass because it is specific to each job; a generic exclude parameter would add noise for a single type check.

There is one small behavioural shift I accept. The old code required a Save button to exist even when cancelling, and then assumed Cancel existed via First. The new code looks up only the button it will press and returns false if that button is missing, so the timer simply tries again on the next tick. That is a bit more forgiving and should not change outcomes on Mono's dialog, which has both buttons. Sample keeps its CallerFilePath default. Because CallerFilePath is filled in at the call site, the upward search still starts from each test's own source file rather than HostTests'.

The other test classes need the same treatment, and their now-unused usings may need trimming later. The existing export, import and family-export tests are the check. Saving to a name, cancelling the save dialog, and keeping settings isolated via XDG_DATA_HOME should all pass exactly as before, including the runs where the user cancels.